The baccarat exit dialog still builds its room-leave and baccarat-leave messages with the older message types. The protocol has moved to newer versions of those messages, so leaving a VIP baccarat table should send the current versions and the server accepts the request.

Today the exit dialog takes the BaccaratTable instance and fills an XR_Req_LeaveRoom_C2R with the room type RT_BACCARAT, subtype STGT_VIP and the table's room number. It then creates an XXP_BACCARAT_LeaveRoom_C2R and sends both together, the room leave first. The message definitions have probably been revised, and the current types carry a _1 suffix, so I switch both constructions to XR_Req_LeaveRoom_C2R_1 and XXP_BACCARAT_LeaveRoom_C2R_1. I keep the field assignments and the send order as they are. This assumes the new room request still exposes roomID with type, subType and roomNo, which I need to confirm against its definition.

I am not keeping the old types alive alongside the new ones. Mixing versions inside one combined send is likely what the server would reject. Other places that build these leave messages, and the server handler, still need a look so that they agree. A test should confirm that leaving the table sends the two new message types, in order, with the room ID filled correctly.